When the server process behind `GetCFunctionInterface` cannot be started, for example from a folder that has no server executable, the call hangs forever because it waits on a start that never happens. The caller should get an exception describing the failure instead.

Right now `GetCFunctionInterface` starts the server process on a background task and then spins in a `while (!cmdStart)` loop with `Thread.Sleep(1)` until `cmd.Start()` returns. If `Start` throws, the empty catch swallows the exception. `cmdStart` then never becomes true, and the caller blocks indefinitely. A timeout on the loop would only turn the hang into a delay and would still hide the real reason. So I'll capture the exception in the catch and check it inside the same loop, rethrowing it on the caller's thread. That keeps the normal path unchanged. The flag and the error are plain locals shared across threads, so visibility should probably be reviewed, but the loop's repeated reads should pick the value up.

The test should use an empty temporary folder so the start must fail. It should run the call on a task and wait with a bound, so a regression shows up as a failed assertion rather than a hung test run. Then it should assert that an exception came back and clean up the folder.